The settings and rule wrappers call native helpers on Module1 through short, opaque names such as ats, auc and bck. So nobody can tell from the call site that one frees the record and the other reads its name. Give these helpers names that say what they do, so the wrappers can be read and reviewed.

In this wrapper's dispose path, a non-null m_pImp is passed to Module1.ats with a flag of 1u, and the result goes into s. The comment next to it names ats too. The Name getter casts m_pImp to a CharBuffer* and builds a new managed string from Module1.bck. The sibling wrappers use a different cryptic name for the release call (ask, atg, arp, arb, asa, asv, arz, atf, ara, azf, asl, auc), but every one is called with the record and 1 after a null check. They all appear to do the same job: a deleting destructor. bck is shared by all of them as the string read.

Wrapping each call in a per-class local helper would only add noise. I would rather point every call site at the descriptive Module1 names DeletingDestructor and GetString. That means the Module1 declarations and every other wrapper must move together, and the comment must name the new method. The null check, the 1u flag and the copy-per-read behaviour stay the same. A test should pin down that disposing a null owning wrapper does nothing, that disposing a live one still frees the record, and that Name still returns a fresh copy on each read.